Stopping the scope server can fail or leave it in a bad state. If no viewer is connected, closing the listener can make the pending accept callback throw instead of ending quietly. If a viewer was connected, its late receive callback can clear server state that no longer belongs to it, and may start a new accept. Stopping should end cleanly either way.

Today OnAcceptSocketCallback calls EndAcceptSocket on the listener held in the async state with no guard. When StopServer closes the listener while an accept is still pending, the callback still runs, and EndAcceptSocket throws ObjectDisposedException on a thread-pool thread. I catch only that exception and return at once, before the TX stream is rewound or anything else runs. Other exceptions still surface, because I only expect disposal here.

OnSocketReceiveBufferCallback treats zero bytes or any exception as "viewer closed". It then nulls _TCPSocket, turns off _TXTimer and, from the new comment, probably starts another accept. A receive completing on a socket that StopServer let go hits the same path. I add a check that the socket in ar.AsyncState is still _TCPSocket, so only the current viewer's close resets state. This probably relies on StopServer clearing or replacing _TCPSocket. That needs a look, along with whether the reference compare races with a new accept. A test should stop the server both idle and with a viewer connected. It should check that no exception escapes and that no new accept begins after the stop.